Two things in the shared core misbehave, and the test suite should lock down the fixes. The almanac and route information detail views clear the shared selection as soon as their back command is merely read, and a binding reads it when the view is built, so the detail view can lose its item before the user does anything. When a participant starts walking, the distance, average speed and start block texts keep their stale "not started" values until something else refreshes them. Both need fixing and covering by tests. The tests should also confirm that today's weather is the forecast for the current event day.

Right now both detail view models override GoBackCommand with a getter that calls ResetSelectedObservable on the shared singleton and then returns the base command. Resetting happens on every read of the property, not when the user goes back. Binding reads the property when the view is set up, so the selection is probably wiped while the view is still showing it. The fix is for the getter to return an MvxCommand that resets the selection and then runs the base command. I considered caching the base command, but that would not change when the reset happens; wrapping it does. The base command likely closes the view through the registered IMvxViewPresenter, so the test needs a presenter that does nothing.

The participant observable's Status setter raises HasStarted, and a comment claims this refreshes every "AsString" property that reads it. That is not how change notification works: a binding only re-reads the property whose name was raised. So DistanceWalkedAsString, the distance-to-finish, medical, water point and toilet strings, AverageSpeedAsString and the start block string all have to be raised from the setter by name. The second participant-style observable has the same gap for AverageSpeedAsString and the start block string, so it needs the same treatment, and its comment needs to say so.

For the tests, the detail-view test should set AlmanacObservable and RouteInformationObservable to known instances and fetch both GoBackCommands. It then checks that the selections are still those same instances, runs the commands, and checks that they are no longer the same. This probably works because those properties read the shared selection that the reset replaces. The participant test should start with DistanceWalked 5.2 and AverageSpeed 4.1 and record PropertyChanged names. After setting Status to Started, it checks that DistanceWalkedAsString reads "5.2" and that the distance, average speed and start block names were raised.

I will add the weather check to the end of the existing test that moves the event to Day2. That test registers a weather service, initialises Weather, saves one forecast for Day1 and one for Day2, and expects GetTodaysWeather to return Id 2. These tests register singletons in Mvx, so I still need to check that the registrations do not leak into other tests in a way that depends on test order.